The order detail currency warning lists every ordered item that has a fixed unit price as missing an exchange rate, even when a rate for the order's currency exists. This gives false warnings. Items should be flagged only when the order's currency actually has no rate available.

Right now `CurrencyError` builds `missingRates` from every item in `Order.OrderedItems` whose `FixedUnitPrice` is not null. It never asks whether a rate exists, and the comment above it says as much. So any order with a fixed-price item always gets the `OrderItemsRateMissing` message, whether or not a rate is present. The fix is to check `pricingData.Rates.HasRate(Order.Currency)` and list fixed-price items only when that returns false. Items without a fixed price are left out, as they are today.

The rate check depends only on the order's currency, not on the item. I could test it once outside the query, but keeping it in the `Where` is simple and behaves the same way. A test should cover three cases. With a rate for the currency, no message appears. Without a rate, the message lists the positions of the fixed-price items only. When no item has a fixed price, no message appears either way.